The admin notifications page does not work yet. Its view model declares the refresh, pull-to-refresh, delete, filter and clear-type commands, but nothing creates them or fetches notifications, so the page stays empty. Tapping the all/unread/read filters or picking a notification type only updates the highlighted chip and changes nothing in the list. The page should load the admin's notifications, let an admin refresh and delete them, and show an error when a delete fails. The read-state and type filters should narrow the list at once and work together. Picking a type must survive a refresh.

Today the view model has the pieces but nothing that runs them. The CurrentFilter setter raises change notifications for IsFilterAll, IsFilterUnread and IsFilterRead. The TypeFilter setter raises them for TypeFilter and HasTypeFilter. Neither setter touches the visible collection. The ICommand properties are declared without a constructor that assigns them, so the bindings get null. There is also no code that calls the service. The sibling admin view models in this change (weekend leave, messages, announcements) are getting constructors in the same style, with RunSafeAsync wrappers and an inline error banner. I'll match that here.

Filtering could go to the server, as the weekend leave page does with its overview query. But this service's GetAsync takes no arguments, and the counters (TotalCount, UnreadCount, ReadCount) should cover the whole set. So I keep the full page in _allNotifications and filter on the client. One ApplyFilters method rebuilds Notifications from that cache using two tests. The first is the read-state test: "unread" keeps the unread items, "read" keeps the read ones, and any other value keeps all. The second is an equality check on NotificationType, applied only when HasTypeFilter is true. Both setters call it, and so does the end of each load, so a filter change never needs a network call.

The tricky part is the type picker. TypeOptions comes from the distinct, ordered types of the loaded notifications. If I cleared and refilled it on every refresh, the Picker would probably drop its selection and null out TypeFilter. So I rebuild it only when the sequence really differs, which is the same approach the destination list uses on the weekend leave page. Pull-to-refresh has to reset IsRefreshing after the load, even when the load fails, which is why the reset sits outside RunSafeAsync. Delete shows "Bildirim silinemedi." when the service returns false, and reloads either way so the list matches the server.

A test should check these things. The unread and read filters each return the right subset, and combining one with a type filter takes the intersection. Clearing the type filter restores the read-state view. A reload with an unchanged type set leaves TypeOptions and the selected type alone. A failed delete raises the error banner and still refreshes the counters.